Right now, MelonLoader does not pick up VelvoTo as a melon. Its core never starts, so nothing logs that it is ready, its preferences are never made and its own phone app never shows up. The framework should load on its own under the loader, named "VelvoTo", at the framework's version, with EldeLio as author.

The Internal namespace has a Core class with lifecycle hooks, for example a quit handler that calls Guard.Self("quit", Lifecycle.Quit). The assembly carries no MelonInfo attribute, though, so the loader has no entry point and never registers Core. I plan to add the assembly-level MelonInfo that points at VelvoTo.Internal.Core, with the name "VelvoTo", Frame.Version and "EldeLio". Because the version comes from Frame.Version and is not a literal, the two cannot drift apart. Frame.Version has to be a const for the attribute to compile, and that still needs a look.

A test should start the host with VelvoTo and a mod that registers in its own OnInitializeMelon. It should check that exactly one Core is in RegisteredMelons with that name and version, that the author contains EldeLio, that the VelvoTo and VelvoToKeys preference categories exist, and that the framework's own app is in Phone.Apps. In the same file I am also declaring an internal IDataSlot interface that the save store can work through: a key, an owning Mod, Load from a JsonObject, Save to one, and Unload.